In the debug chart panel, the handlers for the four numeric boxes carry auto-generated names: NumbericTxt_TextChanged, NumbericTxt_TextChanged1, NumbericTxt_TextChanged2 and NumbericTxt_TextChanged3. The label that marks the zero line is called `la`. None of these names says which control or field it belongs to. Anyone editing the channel, Y-medium, X-rate or Y-rate logic has to trace the wiring back through the constructor to find the right method. The handlers and that label should get names that say what they are for. Behaviour stays exactly the same.

Today the constructor subscribes four handlers to the TextChanged events of numeric_channel, label_YMedium, numeric_XRate and numeric_YRate. The handlers are NumbericTxt_TextChanged through NumbericTxt_TextChanged3, numbered in the same order as the boxes. The suffix-3 handler handles the Y rate, updates y_rate and recomputes label_YMin. The suffix-2 handler parses the X rate into x_rate. The suffix-1 handler handles the Y medium inside a try block. The bare name handles the channel. In the drawing code, a label named `la` shows 0 and is positioned at the zero line when that line is drawn; otherwise it is collapsed.

This is a pure readability fix, so I will rename and not restructure. I am naming each handler after the control it serves: Channel_TextChanged, YMedium_TextChanged, XRate_TextChanged and YRate_TextChanged. That follows the convention the sibling controls are getting in the same cleanup, such as ReadTick_TextChanged and Base_TextChanged. I considered merging the handlers into one method that branches on sender. I rejected it because the four bodies do different things, and it would undo the clarity I want.

The handlers are private and subscribed in code. Renaming the method and its subscription together therefore keeps the wiring intact. I still need to grep the XAML for any event attribute that might reference the old names. Renaming `la` to label_zero is riskier. The field is generated from x:Name in the XAML, so the markup must change in step or the build breaks. I should also search the rest of the project for other uses of `la` or of the old handler names.

There are no edge cases in the logic, because no method body changes. The rules for empty or decimal input, the TryParse early returns and the label_YMin calculation all stay as they are. The risk is purely mechanical: a subscription left pointing at a removed name, or a mismatch between the XAML and the code-behind. The build catches both. A test should check that typing into each of the four boxes still updates the intended field: channel, Y medium, x_rate, and y_rate together with label_YMin. It should also check that the zero label still appears and moves when the zero line is in range, and collapses otherwise.